The shared test helper that starts a stage 1 quest always gives the player a deck of one card: the partner card 100101, added as leader. Tests that need several columns cannot set up their deck. That covers battle tests with a multi-card party, pusher tests with six collectors, and the battle tutorial that uses its own card set. Callers should be able to pass the cards they want, with the first card leading. The deck should be set up the way a real player builds one on the deck page. Existing callers should keep the single partner-card default.

Right now StartStageOneQuest logs in a new user and applies the optional account change. It then sends RequestXmlAddCard(100101, 1), logs in again so the card data is read, selects the deck and starts the quest. With only one card there is one column, so the tests cannot check coins across several collectors, attacks by several cards, or the tutorial's battle cards.

I'll add a params int[] deck after the user argument. An empty deck falls back to 100101 alone, so the existing callers keep working. Each card is added through RequestXmlAddCard, and only the first gets the leader flag. The added cards probably land in deck 1 only for the leader, so after login I place the rest myself. For each one I look up its uniqueId in player.cardData, matching on databaseCard.cardId and skipping entries without a positive uniqueId. I place it with deckDataManager.SetDeckData into slot i + 1 and save with RequestXmlDeckSet, as the deck page does. The save is sent only when there is more than one card, so the single-card path behaves as before. The lookup takes the first card with a matching id. A deck that repeats a card id would therefore pick the same card twice, which is a limit worth keeping in mind. The First call needs System.Linq.

The BattleTests and QuestTests StartQuest wrappers must pass a deck through, and the tutorial tests can hand over the battle card ids. Tests should pin down a few things. A six-card deck should yield six characters whose skill buttons show card_s_ followed by each id, in order. Coins should be collected in several columns. A multi-card party should attack.